The relay monitor form's designer code has two annoyances. First, the ALO threshold seven-segment display is spelled "Theshold" in its field name, its designer comment and its Name string, so searches for "Threshold" miss it and the typo spreads into any code that uses the control. Second, the per-channel plot buffers are sized through a fully qualified, cast reference to MAX_CHANNELS, which is noisy. Please fix the spelling everywhere the control is referenced and tidy the buffer declarations. The form must look and behave exactly as it does today.

The designer part of this form declares the ALO threshold readout as sevenSegmentAnalogALOTheshold. The misspelling appears in the field declaration, in the construction in InitializeComponent, in the groupBoxReceive.Controls.Add call, in the designer comment, and in every property assignment between LoadingBegin and LoadingEnd. It is also baked into the Name string. The same typo appears in the other form, which is getting the same fix alongside other misspellings such as ledRecodingSession and buttonUUCChanUP. Fixing only some of these names would leave the project inconsistent, so I'm treating them as one clean-up.

For this file, I'll rename every use of the identifier to sevenSegmentAnalogALOThreshold and update the Name string to match. Renaming the field without changing Name would keep the old typo alive at runtime, for example in any lookup by control name. Nothing else about the control changes: DigitCount stays 2, Location stays (48, 376), Size stays (40, 31), ShowOffSegments and ShowSign stay false, and it stays in groupBoxReceive. I'd rather hand-edit the designer file consistently than reopen the form in the designer, which tends to reorder and regenerate unrelated lines.

The field is private, but this is a partial class, so the code-behind that writes the threshold value into the display references it too. Those uses must be renamed or the build breaks. A compiler error will catch any I miss, which makes this rename fairly low-risk. Anything that refers to the control by its Name string would not be caught that way, so I'll search for the old spelling as a string literal. I also need to check any .resx entries keyed on the old name, because a stale resource key would silently stop applying.

The buffer declarations currently size PlotValues, ChannelScanPeakValues, ChannelScanAverageValues and InterferenceDensity with (int)MeldeVex.RelayMonitorForm.MAX_CHANNELS. Since these fields live inside the form's own partial class, the constant is in scope unqualified. Dropping the namespace and class prefix is purely cosmetic. Dropping the (int) cast is only safe if MAX_CHANNELS is an integral type that converts implicitly to an array length. If it is a byte or int, it does, and the sizes stay the same. I'll confirm its declared type before removing the cast. If it turns out to be something like a long or an enum, I'll keep a cast rather than change the meaning.

I'm deliberately not moving these buffers out of the designer region, even though they arguably don't belong there. Doing so is a larger structural change, and it risks the designer discarding hand-written fields the next time the form is regenerated. The scope here is readability and spelling, not layout.

Verification is mostly a clean build of the whole project, which proves no reference to the old field name remains. A useful automated check would construct the form and look the control up by the name "sevenSegmentAnalogALOThreshold". It should assert the control exists, sits in groupBoxReceive, and keeps its location, size and digit count. The same check should confirm that no control named with the old spelling exists. For the buffers, it's worth asserting that all four arrays have length MAX_CHANNELS, so the cast removal provably didn't change their size.